Saving a plot goes wrong when the path has a dot before the extension. The data file name is cut at the first '.', so "run.v2.sty" or a file in a dotted folder gets the wrong data file. A name with no '.' writes no data file at all. Saved plots should keep their full name with the data extension. Also, repainting an unchanged plot from its cached bitmap should stay inside the plot area, as a freshly drawn plot does.

Right now the save code finds the first '.' with IndexOf, calls Remove there and appends Properties.Resources.PlotDataFileExtension. A dot anywhere in the path, even in a folder name, cuts the name short. With no dot at all, IndexOf gives -1 and Remove throws, so the data file is never written. I'll use Path.ChangeExtension instead. It replaces only the last extension and adds one when there is none. The loader that builds the same name must change the same way, or it will look for a file the saver never wrote. A test should save into a temp folder whose name holds a '.', then check that the file with its extension changed to ".ppd" exists and loads again.

The other path is the branch for unmodified data and scales. It copies mybitmap into manager.GDIbuffer.Graphics with DrawImage and uses whatever clip the graphics already has. A plot drawn the normal way limits itself to the plot area, so the cached copy should too. Before drawing I set Graphics.Clip to a region that starts at TotalTextWidthYAxis, spans the rest of DisplayRect's width and leaves off the bottom text height. That height is TotalTextHeightXAxis for YX plots and TotalTextHeight_tAxis otherwise. The setting is done under lock(manager), since painting runs on its own thread.